The center runtime class no longer builds. Several WhatsApp types it uses now carry the Velrato prefix: the session key store, center repository, queue worker, session administration, resource authorization, batch options and summary, consent types, queue detail and outbox event summaries, remote session, link preview and result, pending-deletion result, session create request and session details. The runtime still refers to them by their old Sila names. Its fields, constructor, properties and method signatures need to use the current names so the project compiles again. Interfaces and the other types that keep their Sila names should stay as they are, and runtime behaviour must not change.

The runtime holds the device's WhatsApp plumbing: a key store, the queue repository, a center repository it builds from the connection string, a queue worker, a worker lifecycle, an administration coordinator, the session administration and an optional resource authorization. Its Friend and Public methods are thin wrappers. They check mutation or administrator access and then delegate to the center repository, the campaign store or the administration. CreateSessionAsync is the one method with real logic. It begins a resource operation, acquires the coordinator lease, runs the create preflight, and then checks that the device state still matches what it was before the remote call.

The build fails because the runtime still uses the old Sila names for concrete and data types that now have the Velrato prefix. The rename touches only some of those types. The related changes make this clear. VelratoWhatsAppCampaignRepository now implements ISilaWhatsAppCampaignStore and takes an ISilaWhatsAppQueueAuthorizationPolicy. The session administration factory now takes a SilaWhatsAppAuthenticatedAuthorizationPolicy, an ISilaWhatsAppProvider and a SilaWhatsAppQueueRepository, but a VelratoWhatsAppSessionKeyStore and a VelratoWhatsAppCenterRepository, and it returns a VelratoWhatsAppSessionAdministration. The Wasender provider now builds VelratoWhatsAppSessionDetails and throws VelratoWhatsAppProviderException. So I cannot rename every Sila identifier in the runtime. I have to match each reference to the name its type actually has now.

In practice I update the field types for the key store, center repository, worker, administration and resource authorization, along with the matching constructor parameters and the New expressions for the center repository and the queue worker. The SessionKeyStore property type changes too. The return and parameter types change on CreateBatch, GetBatch, ReadConsents, ReadConsentDetails, SaveConsent, ReadQueueDetail, ReadOutboxEvents, FindUnboundRemoteSessionAsync, PreviewLinkSessionAsync, LinkSessionAsync, CompletePendingDeletionAsync, CreateSessionAsync and CopyBatchOptions. The private create-validation helpers that take a resource authorization or session details change as well. The provider interface, campaign store interface, authorization policy, queue repository, worker lifecycle, coordinator interface, clock/random/delay helpers, SilaWhatsAppBatchRecipient, SilaWhatsAppCenterDeviceState, the protected key resolver and SilaWhatsAppSessionCreatePreflight all keep their current names in this file.

I could add type aliases or leave forwarding types under the old names, and that would make the runtime compile unchanged. I am not doing that. It would hide which name is canonical, and it would leave two spellings for the same type throughout the code. The class name SilaWhatsAppCenterRuntime stays as it is here, because renaming it would ripple out to every caller, and nothing that goes with this work asks for it.

One reference still needs a look. The campaign store falls back to New SilaWhatsAppCampaignRepository when none is injected, but the related change shows a class called VelratoWhatsAppCampaignRepository. I need to confirm whether a Sila-named repository still exists before I consider the build clean. I should also check that each remaining Sila reference resolves, because the split between renamed and unrenamed types is uneven. Callers that pass options, requests or previews into these methods, or read their results, probably need the same renames, and the test projects and any helpers that construct the runtime need the same pass.

No logic changes, so the tests should pin down that behaviour survives. The runtime should still build with injected fakes. Reads should still be gated by mutation access, and consents by administrator access. CopyBatchOptions should still copy every field. The CreateSessionAsync path should still reject a changed device state after the remote call with WA_ADMIN_STATE_CHANGED. A compile of the whole solution, including the tests, is the main check that every renamed type resolves.